The dance group add-power response handler decides which use counter to bump by comparing the returned type against the bare literals 1, 2 and 3. Readers cannot tell which kind of power-up each number means. The branches should name the power types so the logic reads clearly and cannot silently drift.

Right now the handler copies m_nStarLevel and m_nCurrentPowerValue into m_activityInfo. It then checks returnMsg.m_nType against 1, 2 and 3 to increment m_nNormalCount, m_nMoneyCount or m_nMCoinCount. Any other value touches no counter. The counters already say what each number means, and there is a DanceGroupAddPowerType enum with Normal, Money and MCoin members. So I compare against those members, casting each to ushort to match the field's type.

I am not adding a switch or changing the fall-through case. An unknown type still only updates star level and power, and I am keeping that. I also reword the comment to use the type names. The one thing I still need to check is that the enum values really are 1, 2 and 3, because otherwise the behavior changes. A test should send each of the three types and check that exactly the matching counter goes up. It should also send an unlisted type and check that no counter moves while star level and power are still applied.